Undo does not put the cursor back in the right place in several situations. When I type x^23 and press Ctrl-Z, the cursor should sit right after the 2 inside the power, so that typing continues there. The same should happen inside a row note. Undoing a side swap (Ctrl-Shift-S) should also return the cursor to where it was before the swap. At the moment typing after these undos goes to the wrong spot, which makes undo hard to trust while editing.

The undo snapshot records the cursor by writing flags onto the active node, and the reader turns those flags back into a cursor. That only works when the node is written and read by the generic recursion. A power is a combo, and combos, functions, drawings and their shapes, and a text box write their children with their own writers. Those writers don't pass need_cursor down, so the node inside a power or a row note loses its flag. On the reading side, a combo, a function or a row note reads its own children and gives no cursor back, so even a flag that was written is lost.

I'll add a static writingCursor that getXml sets while a need_cursor write is running. I'll save and restore it in a try/finally so that nested calls and exceptions leave it as it was. The flag check will then use need_cursor || writingCursor, so the nested writers flag the active node without me changing each of their signatures. When reading, for MyComboBase, MyFunction and MyRowNote I'll walk getListOfNodes and take the node that has cursor_lt, cursor_rt or cursor_box.

For the swap, eSwapSides goes out of the early form-manipulating group and into its own case. There it records the edit first, so the undo step keeps the pre-swap cursor, and only then turns the cursor off before swapping. The test should cover a power (undo, then type 5 after the 2), a swap followed by undo and typing 6, and a row note where undo after "hi" lets "j" follow "h".